The completion percentage on each stock progress bar is backwards. With a total of 200, 50 counted and 30 finished, the bar reads 60% instead of 40%. It shows the remaining share, not the completed share, which misleads anyone checking stocktake progress.

Right now `mcb.Percentage` is built from `(sum - sum1 - sum2) / sum * 100`, which is the share still outstanding. Just above it, `sum2` is added as the "总体" segment with its own `sum2 / sum` ratio, and the bar's label says "完成" (done). So the label and the number disagree. With 200 total and 80 across the two processed parts, it reports 60 when it should report 40. The comment describing the example carries the same wrong figure, so it needs correcting too.

The fix is to compute `(sum1 + sum2) / sum * 100` and update the comment to 40%. I'll keep the `sum > 0` guard so an empty total still gives an empty string and avoids dividing by zero. `Math.Round` keeps its current rounding. A test should check the 200/50/30 case gives "完成40%" and that a zero total gives "". It is also worth checking that `sum1 + sum2` can't exceed `sum`, which would push the figure over 100%.